Several controller actions in the web API, including the WhiteList import and get endpoints, store the mediator result in a local variable only to return it on the next line. This adds noise across the controllers. The actions should return the sent result directly, with unchanged behaviour and response types.

In WhiteListController, ImportWhiteListData and GetWhiteListData each await Sender.Send with a command built from credentialId, assign the result to a local named result, and return it. The local carries no logic, logging or mapping, so it is pure ceremony. The same pattern appears in the receivers, credentials and buffer controllers, so I am cleaning it up in all of them together rather than leaving this file out of step.

I am keeping the await and writing return await rather than returning the Task directly. Some siblings declare ActionResult<T>, and there the implicit conversion from T only applies to the awaited value. Keeping one form everywhere also preserves the async state machine and the existing exception behaviour. The routes, signatures and ListedTenantsData return type stay as they are, so existing endpoint tests should pass unchanged. The only useful check is that each action still returns exactly what the mediator yields for the given credentialId.